When a bookmark fails to process, the code retries it with level 0 and count 0 so it still shows up in the list. If that retry also throws, the exception escapes and the whole scan of the file fails. The failure should be logged, and the remaining bookmarks should still be processed.

Right now a catch block around bookmark processing logs the error with Logger.Error and then calls ProcessBookmark again with level 0 and count 0. The aim is that the bookmark still appears in listBookmarks and never matches a level check in CheckBookmarkState, except when checking all levels. That retry sits inside the catch with no protection of its own. Whatever broke the first call (a bad action, a bad destination, a broken title) can easily break the second one too. The exception then escapes the loop over bookmarks, and every later bookmark in the file is lost.

I'll wrap the retry in its own try/catch and log it with the same message, so the loop carries on. I'm not dropping the retry, because keeping the bookmark in the list matters, and I'm not adding a separate fallback path. The comment should now say "can still appear", since a failed retry means the bookmark may be missing from the list. A test should feed a bookmark that throws on both attempts and check two things: two errors are logged, and the bookmarks after it are still collected.